UI_Link's lookup methods `Get` and `GetArray` take a parameter called just `v`. That name says nothing about what is being matched, so callers and readers have to work it out. Rename it so the signatures show it is the link's name. Lookup behavior must stay exactly as it is.

`Get` walks `Links` and `GetArray` walks `arrLinks`. Each compares entries' `data.name` to the string argument with `Equals`, in order, and returns the first matching `linkObj` or `linkObjs`, or null. The argument is named `v`, which is meaningless. I'm renaming it to `name` in both methods, since that is the field it is matched against. Nothing else in these methods changes. `name` shadows the inherited `MonoBehaviour.name` inside these two methods. That is acceptable because neither method uses the component's own name, and `data.name` is always qualified. Callers pass the argument by position, and they probably don't use C# named arguments. Still, I should search for any `v:` call-site syntax to be sure.

This is part of a naming cleanup that also touches `UI_Mishu`, where `label_nushu` becomes `label_mishu` and the x/f/y/z locals get real names, and `UI_LevelTypeActive`, where `b` becomes `isNormal`. None of these renames changes behavior. No new test is needed beyond confirming that existing lookups by name still return the same objects and null on a miss.